When opening a course PDF fails during watermarking, the "extracting" popup stays open on screen, so the user is stuck behind a popup that never goes away. The popup should close whether processing succeeds or throws, and the error should still be reported.

Right now extractingPopup?.Close() runs only after the watermarking call returns. Its own comment says that if processing throws, that line is skipped. Control then jumps to the catch block, which sends the error event through viewModel.sendErrorEvents but never touches the popup. The popup therefore stays up indefinitely. I'll add extractingPopup?.Close() at the top of the catch, before the awaited error report, so the UI clears right away. I'll also reword the comment so it explains that the catch handles closing on failure.

A finally block could also close it, but on success the popup is already closed earlier, before the print-permission logic runs, and I don't want to change that ordering. The null-conditional keeps the catch safe if the exception happened before the popup was created. Calling Close twice, if an exception occurs after the first close, probably needs a check that the popup tolerates it. A test should force watermarking to throw and assert that the popup is closed and the error event is still sent.